The host's scene dispatcher only knows Title, Load, Mypage and Start. When the Game, Result or Gallery scenes load, the host logs a generic "no scene named" error, which reads as though those scenes are unknown. Each scene should get an explicit hook that can be filled in later. The single file holding every scene builder is also getting crowded and should be split up as more scenes arrive.

Right now the `sceneLoaded` switch in `Scenes` handles Title, Load, Mypage and Start. Any other scene falls into the default branch, which logs "Host: no scene named …". Start is an inline `Add<StartManager>` on the SceneManager object. Mypage has its own builder, which wires the gauge, text, dango, senbei and dango-count objects as placeholders and then adds `NtpTimeManager` and `PurchaseM`. Game, Result and Gallery are real scenes that still need building. Sending them to the "no scene named" error hides the real situation, which is that they are known but not yet built. I want each one to have a named builder, so the switch lists every scene and future work just fills in a method.

Putting all of these in one file won't scale, so I'll make `Scenes` a `static partial class`. The Mypage builder moves out next to a new `Start()` builder, and separate files hold Game, and Result plus Gallery. Each unbuilt builder logs its own "not built yet" error for now. The helpers (`Obj`, `Add`) and the Title builder stay here. Start keeps exactly the same behaviour it has now, moved into a method. A check should confirm that Mypage and Start still set up the same components, that the three new scenes log their specific message and not the default one, and that unknown names still reach the default branch.